In the Lidar edit panel the history buttons do the wrong things. Save writes the history grid to a .leh file and then at once asks the user to open a file and loads it. Load does nothing at all. Save should ask only for the output file. Load should let the user pick a saved .leh file and put its rows back into the history grid, so an edit history can be kept and brought back later.

Right now HisSav_Click calls GenDataGrid.FileSave on HisGrd and then calls GenDataGrid.FileLoad on the same grid. The user gets a second file dialog right after saving. HisLod_Click is an empty handler. The load call looks like it went into the wrong handler. The fix is to take the FileLoad call out of the save handler and put it into HisLod_Click, keeping the same filter text "Lidar Edit History File (*.leh)" and the empty third argument. I am not writing a custom reader because GenDataGrid already pairs FileSave and FileLoad. Using both from the shared helper keeps the file format the same in both directions.

The test should open the panel in a palette and add one history row. It should save through the dialog helper and record the dialog titles, which should be only "Specify Output File". Then it should clear the grid, load the same file, and compare the cell values of the rows that are not the new-row placeholder. Using values like "09" and "10.5" checks that the values come back as the same text and are not turned into numbers. The palette should be hidden in a Finally block so a failure does not leave it open for later tests.